The trigger handler in FlyingMine casts the results of the generic GetComponent calls to their own types, even though the generic form already returns that type. The casts add noise and hide intent. I want these lookups cleaned up so the code reads plainly and behaves exactly as before.

In OnTriggerEnter, the mine looks up PickUp, RagdollJoint and Character on the collider, and for a character that is an Abe it fetches the Abe component to check m_bRespawning. Every one of those lookups uses the generic GetComponent<T>() and then casts the result to T. That cast is a no-op. It probably survives from the older non-generic GetComponent(typeof(...)) style, which returned a Component and did need the cast. When GetComponent finds nothing it returns null, and casting null to the same type is still null, so taking the casts out changes nothing.

The fix is to delete the casts and leave the calls and their assignments as they are. I keep GetComponent<Abe>() on cCharacter rather than casting cCharacter to Abe directly, because this cleanup is about redundant casts and not about changing how Abe is resolved. The other files probably need the same treatment. No test should notice a difference, and a quick play check that respawning players still don't set off mines is enough.